In the tuple editor, after I edit a cell in the unary relation table, move to another row and then reload, the relation list can end up with the wrong rows, for instance a name appearing twice. A reload should leave exactly one row per relation name, matching the model.

The tuple editor window rebuilds its DataGridViews from the view model on reload. It already has a _committing flag for writes from grid to model, but nothing marks the opposite direction. My guess is that refilling the grids fires the same cell and row events a user edit fires, especially when a cell has just been edited and the current cell sits on another row. Those events then seem to push half-filled rows back into SecondaryRows as if they were new. I still need to confirm which handlers fire. I want a _filling flag that is set while the window copies model state into the grids, and the commit handlers skip their work while it is set. Detaching and reattaching every handler would also work, but it is easier to get wrong with several tables.

The test loads four elements with "a=1" and "Even=2 4". It adds row "e2", begins and ends an edit, and moves the current cell to a different row. It then reloads and waits until PrimaryRows has five entries. Last, it checks that the secondary names are exactly "Even" and "e2". A recursive control walk finds the second grid.